The orchestrator's filters and transport share state through Kernel.Data by typing out string keys such as "AIOrchestrator.MaxSteps", "AIOrchestrator.SessionId" and "AIOrchestrator.ToolCallStats" wherever they read or write it. The same key string appears in several classes. A single typo in one of them silently breaks the hand-off: a lookup misses and falls back to a default with no error. The iteration-cap fallback reply is also written inline as a long Russian string. Each shared key and that reply should live in one place, so producers and consumers cannot drift apart.

Right now ToolInvocationLoggingFilter writes the current step under "AIOrchestrator.CurrentStep" and reads the per-turn call stats from "AIOrchestrator.ToolCallStats". It keeps the DOM-read streak under "AIOrchestrator.ConsecutiveDomText", the session id under "AIOrchestrator.SessionId" and the step budget under "AIOrchestrator.MaxSteps". The streak is read in GetConsecutiveDomText and the budget in ResolveMaxSteps. IterationLimitFilter reads "AIOrchestrator.MaxSteps" and "AIOrchestrator.IterationCapFallbackReply" and sets "AIOrchestrator.IterationCapHit". ResponsesTransport reads the session id. InstanceBindingFilter reads, sets and removes "AIOrchestrator.InstanceId". Every one of these is a bare literal. Nothing ties the writer of a key to its readers, and nearly every read is a TryGetValue with a type check and a fallback, so a misspelled key degrades quietly. A mistyped MaxSteps key means the filter uses _maxIterations and ResolveMaxSteps returns null. A mistyped SessionId makes the transport report "unknown" and the logging filter skip the event log. Nobody would notice from the outside.

The fix is to turn each key into a named constant on AIOrchestrator and replace every literal with it. AIOrchestrator already exposes ConsecutiveDomTextHintThreshold as a static member the filters use, so the keys belong next to it. I'll add CurrentStepDataKey, ToolCallStatsDataKey, ConsecutiveDomTextDataKey, SessionIdDataKey, MaxStepsDataKey, InstanceIdDataKey, IterationCapHitDataKey and IterationCapFallbackReplyDataKey. The inline fallback reply moves to IterationCapFallbackReplyRu there too, so the default wording has one home. A separate keys class, or typed accessors wrapping Kernel.Data, would also work. Accessors would change the shape of every call site and the cast logic. Constants keep the edit mechanical and the behaviour identical.

The constant values must be exactly the strings in use today. Code I'm not touching that populates Kernel.Data probably still uses literals, and callers may pass the fallback-reply override or MaxSteps through KernelData by name. Changing a value would break them without any compile error. The fallback reply text must also stay character-for-character the same. I also need to search the project for any remaining "AIOrchestrator." literals, wherever the session id, instance id and stats dictionary are first seeded, and convert those too. Otherwise the drift this work is meant to stop survives. The stats dictionary's type check against Dictionary<string, (int, int)> and its locking stay as they are.

There are a few edge cases. InstanceBindingFilter both sets and removes the instance key, and both paths must use the same constant. Otherwise a stale pin could survive after StartBrowser reports no browser. The logging filter's HasUsedAnyCommitToolThisTurn reads the same stats key that the finally block reads and records into, so those two have to agree. ResolveMaxSteps and IterationLimitFilter must read the same budget key, or the step number shown to the model and the actual cap diverge.

For tests, I'd check each constant's value against the literal it replaces, so a future rename can't change the wire string. An integration-style check should set MaxSteps on Kernel.Data via the constant and confirm IterationLimitFilter caps at that value and sets IterationCapHit. Another should confirm the default reply equals IterationCapFallbackReplyRu when no override is present. A last one should set a session id and confirm the transport picks it up instead of "unknown".